The code that sends the CT-e presumed-credit appropriation event (type 211110) and stores its results is hard to follow. Its local names describe the wrong things: the return text file writer is named as if it were for an NF-e, the stored event-plus-response XML path is named as if it were an error file, and other locals carry leftover numeric suffixes. One comment says the document key names every output file, which is not true, and another calls the stored XML a CT-e joined with its protocol. Names and comments should say what each thing really is. Output files and behaviour must not change.

This routine builds a TEvento for event type 211110, fills chCTe from field 1 of the input record, and sends it. It saves the response XML as the key plus "-apropriacredpres.xml". It then writes a pipe-delimited return line to a TXT file. In mode "16" that file is named from chCTe.Substring(36, 8), and in any other mode it is named from the full event Id. When oRetEvento.infEvento is present, it builds a procEvento document. That document is named from the protocol number nProt plus the schema version taken from oProcEvento.XMLSchema, and it is written with an XmlTextWriter using UTF-8.

The logic is sound, but the names describe the wrong things. The TXT writer is called arqNFe, which suggests an NF-e file. The procEvento path is called vArqErro, although it holds the normal event-plus-response output and has nothing to do with errors. The XML document and writer are xmldist8 and wr8, and those suffixes mean nothing here. The inline comment "Gravar o juncão da CTe com o protocolo" says a CT-e is being joined with its protocol, but what is stored is the event joined with its return. The comment on chCTe claims the key is used in every file name below. The procEvento file is named from nProt, so the key does not name it. I should narrow that comment to the request and response files, which are the ones that depend on the key or on the Id that contains it.

I am doing renames and comment fixes only. The new names are arqRetorno, vArqProcEvento, xmlProcEvento and wr. The same save-and-write pattern probably repeats across the other event forms, so a shared helper is tempting. That would change structure in several places at once and mix a behaviour-risky refactor into what should be a pure readability change. Keeping to renames means each form can be reviewed by eye, and the paths and writes stay exactly as they are. The sibling event forms get the same treatment so the vocabulary matches: arqRetorno for the return text file, a descriptive name for the event variable, and no numbered writers or readers.

The edge cases are all about keeping behaviour unchanged. Every string that goes into a path has to stay the same: the "-apropriacredpres.xml" suffix, the Substring(36, 8) slice in mode "16", the use of Id in other modes, and the nProt plus "_v" plus version plus "-procEvento.xml" pattern. The same applies to the encodings, ASCII for the TXT and UTF-8 for the procEvento. GeraXML still receives the same path value, only under its new name. WriteLine and Close still run on the same writer in the same order. The writer name wr is only safe if it does not clash with another local in the same scope, and I need to check that when I compile.

Beyond these files, I should check whether any other form or helper uses the old local names in comments that point to this code. Locals are not visible elsewhere, so nothing should break, but stale comments would bring back the confusion. The other renamed forms need the same care. Their changes must stay purely lexical, and any comment I touch has to describe what the code actually writes.

For verification, the build must succeed. Running a known input record for this event in both Bits modes should produce the same TXT file name and content, the same response XML name, and the same procEvento path and bytes as before. A test should pin down those three output paths and the pipe-delimited return line. That catches any rename that accidentally swaps or alters a path expression.